On Mono, clicking the overwrite toggle on an overwriteable read-only column (such as a quantity or a currency price), or typing into a cell and then moving to another cell, loses what was done. Mono restarts the running edit, so the toggled status or the typed value never reaches the host. The grid should keep the edit and write the status and typed values back on Mono, as it does on .NET.

When an edit starts, the column styles call DataGrid.Select(rowNum) and then go on editing. On Mono, Select ends the current edit first, and that clears the grid's private is_editing field. Every later click or key therefore makes Mono believe no edit runs, and it starts the edit again. Mono also raises Enter on the grid when focus moves between its own editing controls, such as the text box and the overwrite button. Its DataGrid then restarts the edit and throws away what was typed or toggled. .NET has neither problem. I will put one static helper on JanusDataGrid that calls Select and then sets is_editing back to true through reflection. Both column styles will call it in place of Select. I will also override OnEnter so that it passes the event on only while no edit runs. When the field does not exist, as on .NET, both do nothing extra.

A second fault sits in the commit code. When only the overwrite status changed, the plain text check still returns early, so the new status is never written. That check has to apply only to columns that are not overwriteable read-only. The currency column must also stop refilling an amount the user typed after a currency change. A test should toggle overwrite and check that the cleared values reach Pending, then type a value with overwrite on and check that it is stored.